In StationListItem, the local variable holding a station's tag is named `faction`, yet the code uses it as a metro line name to look up the icon colour. The misleading name confuses readers. The variable should be named for what it holds, with no change in behaviour.

The code takes the first tag from `TagsByStation(station.Position.SysName)` and drops its first character with `Remove(0, 1)`. It then passes the result to `MapColorPalette.GetMetroLineColor`. The comment above already says the trimmed tag is the metro line name used for the colour, but the variable is called `faction`. Anyone reading it would expect a faction concept that isn't there. I'm renaming it to `lineName` so it matches both the comment and the palette call. I'm not splitting the trimming into a helper, because the aim is clarity with identical behaviour.

The rename covers the declaration and its three later uses. Nothing else in the method refers to the variable, so no other code has to change. Existing edge cases behave exactly as before. `First()` still throws when a station has no tags, as the comment notes, and `Remove(0, 1)` still expects a non-empty tag. A test would only need to confirm that the icon colour for a tagged station stays the same.